The app has no way to reach the settings screen from the main page. Users on the Profile tab should find a Settings entry in the app bar's menu that opens the settings page. The entry should not appear on the other tabs.

In the pivot selection handler, the code switches on the selected index, queues loading of the right feed (the Profile one goes through CurrentDispatcher.BeginInvoke), and then stores the index through NavigationExtension.UpdateParam so the same tab is reselected on return. Nothing in this handler touches the app bar, so settings has no entry point here. I rebuild the menu on every tab change. I clear ApplicationBar.MenuItems, and only when selectedIndex is 3 (Profile) I add an item made by CreateApplicationBarMenuItem with StringLibrary.AppBar_Settings. Its click navigates to RalrazoBaseUris.SettingsPage.

Clearing the menu each time keeps the item from piling up when the user swipes back and forth, and it drops the item off the other tabs. It does assume that no other tab puts its own menu items on this app bar. That needs a check. I guard against a null ApplicationBar. Tests should check three things. The menu must not list Settings on the default tab. Selecting pivot 3 must show it. Tapping it must land on SettingsPage.